The lamp, the key and the access key each decide which kind of elements (zones, devices or none) a mode or action takes. The editing dialogs keep their own separate copies of those rules, and the copies have drifted apart. Every view should get the same answer as the element it edits. For lamps, only the zone and device modes the configuration really uses should take elements, so the connect modes should take none.

Today the `Mode` setter on `Led` works out `ESwitchElement` inline. Fire, start and block zone give Zone. The alarm, green, red, block, bad-net, power and valve device modes give Device, and so do `ConnectDevice` and `ConnectKeyboard`. Everything else gives None. Nothing outside the setter can reuse this rule. So the window view model keeps its own lamp-mode switch, and that switch can drift from the lamp's. The configuration builder is also moving away from the connect modes: an `AlarmDevice` lamp bound to a device that powers keyboards now becomes `PowerDevice`. Keeping the connect modes in the device group would probably leave lamps asking for devices in modes that are no longer produced that way.

I'll pull the rule out into a public static that takes a nullable `ELedMode`, in the same way as `Key`. It has to be static because the dialogs hold only a chosen mode, not a `Led` instance. A null mode falls through to None. The setter then just calls the static, and the view models call it too, so there is one source of truth. A test should check that every zone mode gives Zone, the seven remaining device modes give Device, and `ConnectDevice`, `ConnectKeyboard` and null give None. It should also check that setting `Mode` updates `ESwitchElement` to match.